The promotion manager's code is hard to read because of misleading local names. The path to the cached JSON file is called `timedfilePath`, though nothing about it is timed. A common promotion entry is called `commonFlag`, though it is an info object, not a flag. The entry returned by the ads icon getter is called `ami`. The image download routine also has throwaway names like `s` and `str`, plus locals that are never used. I want this tidied so the names say what the values are and dead variables are gone, with no change in behaviour.

This is a readability pass, and nothing should change at runtime. I'll go through the file's locals. In the JSON loading path and in the method that writes downloaded JSON to `CachePath + "/JsonData"`, the full file path is stored in `timedfilePath`. Nothing time-related happens there: it is just `Path.Combine(targetFilePath, name)`, handed to `File.WriteAllBytes` and, in the loading path, to `Debug.Log`. I'll rename it `jsonFilePath` in both places, since that says what it points to.

In the parsing loop, the non-highly branch builds a `CommonPromotionGameInfo` named `commonFlag`. It gets filled with texture name, package id, game name and show weight. It is then either added to `_commonPromotionGameList` with a texture, or queued in `needUpdateCommonPromotionInfo`. Calling it a flag suggests a bool. I'll use `commonInfo`. This has to be replaced everywhere it is used in that branch, including inside the download callback closure and the "Image Not Load" else branch. If I miss one, the compiler will point it out, so the risk is low. The getter that hands out the next common entry and bumps `adsIconIndex` returns a local called `ami`. I'll rename that to `gameInfo`.

`DowloadImageFromUrl` has the most clutter. `promotionType` copies `type` and is never read; the folder choice already uses `type` directly. `s` is only an alias for `savedTextureName`. `progressValue` builds a format string that nothing uses. I'll delete all three and use `savedTextureName` directly. `str` holds the file extension, so I'll name it `suffix`. I'm leaving the method's misspelled public name alone, because callers elsewhere in the project probably use it and renaming it is a separate change.

One odd thing stays as it is. The directory check tests `Path.Combine(saveFilePath, suffix)` but then creates `saveFilePath`. That looks like it checks the wrong path. Fixing it would change behaviour, and this pass is not meant to. I'm only renaming what it checks. The `CachePath` getter stores the string in a local and returns it on the next line, so I'll make it a single return of the same expression.

What must not change: the same strings reach `Debug.Log`, the same bytes are written to the same paths, the same objects go into the same lists, and the same events fire. Every rename is local to its method or closure, so no other file needs touching. It's worth checking that none of the new names (`jsonFilePath`, `commonInfo`, `gameInfo`, `suffix`) clash with a field or another local in the same scope. C# would reject a clash with another local, but a field with the same name would only be shadowed silently.

For testing, a check of current behaviour is enough. Load with and without a local JSON file and confirm the file under `Cache/JsonData` has the same content. Feed entries whose icons are in the local texture set and entries whose icons are not, and confirm `_commonPromotionGameList` and `needUpdateCommonPromotionInfo` get the same entries as before. Download an icon and confirm it is saved under `Cache/Texture/Common` or `Cache/Texture/Highly` with its original file name. The getter should still return entries in order and raise `ON_Promotion_Ads_On`.